The scene fixtures used by our tests cannot yet build an atom, the cogs that SpinCogs.instance ramps, or the "3dArrow" prefab that code gets through Resources.Load. The lesson scene is therefore missing things that gameplay code expects to find, and any test of atoms, cog spinning or arrow drawing has nothing real to run against. I want the fixtures to build these objects with the shapes the game code relies on, and I want the lesson scene to include the arrow resource and the cogs, so these behaviours can be tested.

The fixture class already has small builders such as Obj, Solid, Add, Anim, Tex and Mat, plus scene composers like Lesson. Lesson creates a Game frame and a "Levels" root and then adds levels, but it never creates the arrow resource or any cogs. Code that calls Resources.Load("3dArrow") or looks for SpinCogs.instance probably gets null inside that scene, so the lesson cannot be exercised end to end.

For atoms I am adding a generic builder bound to ET_Atom, so a single method can make either kind. Each array gets seven entries: protons, electrons, neutrons and VectorText. Protons and neutrons are Solids placed in mirrored grids. Each electron is an orbit object with an "Orbit" animation, and under it sits a child called "electron" that carries a TrailRenderer, because the atom code probably looks that child up by name and toggles its trail. The count text and its sign sit above the atom, and the digits sit in a row below it. When the type is AL_Atom, the builder also fills eCountSpheres with seven counters. I use an `as` cast rather than a second method so that the shared layout stays in one place.

The cogs follow what SpinCogs does. It probably finds objects tagged SpinCogs.cogs and speeds them up either through a SpinAnimation or through an AnimatedTexture. For that reason I build one cog of each kind, both tagged. The spun cog has its z axis enabled, and the textured cog gets a Renderer and two frames, which is the smallest set that still shows frames advancing. The AnimatedTexture needs the Renderer, so I add it first.

For the arrow I build the object itself and do not load it from anywhere. An AM_ArrowParameters component holds the body, head and sphere, each with a Renderer, along with arrow and trace materials. Host.MakePrefab marks the object as a prefab, so instantiating it gives clones and the source stays untouched. Host.AddResource registers it under "3dArrow", which makes Resources.Load return it. The method returns the prefab so a test can check that it is the same object.

In Lesson, the arrow prefab and the cogs have to exist before the levels are built. Levels may cache the resource or the SpinCogs instance when they start, so I create both right after Frame and before the root. The cogs are parented to null so they sit at the top of the scene, as a singleton like this probably expects.

The tests should check several things. Both atom variants get seven of each part, and every orbit has an "electron" child with a trail. The AL_Atom gets its counters and a plain ET_Atom gets none. Ramping SpinCogs changes both the spin and the texture frame rate. Loading "3dArrow" returns the registered prefab with all three parts present and their materials set. Finally, the lesson scene should still build its levels with these objects added.